The example shell forgets everything when it exits. A restarted example should be able to pick up the previous conversation, list earlier sessions and restore one. Where the session files go should be set by an optional command-line argument, otherwise a default folder.

Today the example's entry point builds the service collection with the completion, assistant, speech tool and speech services, then calls AddUnityShell. It registers nothing that persists conversations, so the shell probably has nowhere to write history. The shell side of persistence (InitializeSessionAsync, RestoreSessionAsync, the /sessions and /restore commands) seems to take an optional ISessionManager. The example only has to supply one. I register a Core SessionManager as a singleton before AddUnityShell. Its folder comes from args[0] when given, otherwise "sessions". Reading an argument, rather than hardcoding a path, lets a user keep separate histories. I also need the Session namespace import.

The test helper Start.Build mirrors this registration, but only when a sessions folder is passed. That keeps the existing tests free of disk writes. The header comment on the entry point goes. Tests should pin down three things: a second shell restores the first shell's four messages, sessions are listed newest first and restored by number, and cleanup keeps only the newest sessions.